Evaluating a dialogue event's conditions can throw when an actor has no matching entry in the held-item or arc-progression condition lists. A missing entry should mean no held-item requirement and an arc-progression level of 0, so such dialogue keeps working.

Both lookups use `Find` with `MatchesId(actorId)` on `conditions.actorHeldItems` and `conditions.actorArcProgression`, then read `attr.attribute` directly. When nothing matches, `Find` returns the type's default. If `ActorAttribute` is a reference type, which it probably is or is becoming given the related changes elsewhere, that default is null and the `attribute` access throws. The old comment in `GetActorProgressCondition` ("Needs a matching entry") assumed a match always exists.

I'll add a null check ahead of the existing `IsNullOrEmpty` test in both places. An unmatched actor then takes the same path as an entry with an empty attribute. I could restructure with `Exists` or `FindIndex`, but that means a second search and more churn for the same behaviour. I'll rewrite the comment to say that a missing entry, like a non-numeric level, counts as 0. `int.TryParse` already leaves non-numeric text at 0. Tests should cover an actor with no held-item entry, so that check is skipped without an exception. They should also confirm that `GetActorProgressCondition` gives 0 for an unmatched actor and for a non-numeric level, and the parsed value for a numeric one. Other callers that read `ActorAttribute` results from `Find` probably need the same review.